The image strip in this control picks its sprite from the selected position in the list rather than from the selected entry's own image index. Entries that don't map one-to-one onto strip frames show the wrong icon. Also, the placeholder caption text isn't a proper non-breaking space.

Right now the background-position offset is computed from SelectedIndex times ImageSize.Width. This only works if every entry's image sits at the same position in the strip as the entry sits in the list. Each selected item carries an ImageIndex, so the offset should come from SelectedItem.ImageIndex instead. When nothing is selected, SelectedItem is probably null, so I fall back to index 0, the first frame. Using the item's index rather than adding a mapping table keeps the existing comment's arithmetic: index 3 with width 16 still gives "-48px 0px".

Separately, the default caption is the literal "&nbsp", which lacks its semicolon. Whether it renders correctly depends on how the text is encoded later. Using the U+00A0 character avoids that. A test should check the style string when an item has an ImageIndex different from its list position, the null-selection case, and that the empty caption renders as a non-breaking space.